This unit's update code marks the objects it spawns and checks the food it locks onto using values from the UnitKindValues enum: the spark effect, the egg it lays, and the nanobot, nanobot-seed and nanobot-bud food kinds. The other unit classes now state kinds with the shared CDefines constants, so this class is the odd one out. Its kinds may no longer line up with what the rest of the game sets and checks. That would mean missed eat animations or misclassified spawned units. This class should express kinds the same way as the other creature classes.

Right now this unit tags what it creates with UnitKindValues casts. The three CUnitEffect instances built with sprite 291 get UNITKIND_EFFECT_SPARK. The CUnitEgg it lays gets UNITKIND_THIRTEEN_TAMAGO. The eating branch checks whether mpLockFoodRef.miUnitKind equals UNITKIND_NANOBOT, the literal 60, UNITKIND_NANOBOT_SEED or UNITKIND_NANOBOT_BUD, and if so it plays the special eating animation. The sibling class CUnitTen has moved to CDefines: it spawns effects with CDefines.EFFE, eggs with CDefines.TAMAGO, and its food check uses HANA, SHITAI, KONOHANA and NAWATE. The new alias tables in CUtil and elsewhere also map most of their entries onto CDefines. So the shared vocabulary is CDefines, and this class needs to use it too.

The fix is a direct swap. The effect kind becomes CDefines.EFFE and the egg kind becomes CDefines.TAMAGO. In the food check, NANOBOT maps to HANA, NANOBOT_SEED to KONOHANA and NANOBOT_BUD to NAWATE. I could instead point this class at one of the new alias sets, such as CUtil.KIND_HANA or the EUnitKind members. But CUnitTen refers to CDefines directly, and the aliases only resolve to those same constants anyway. Using CDefines keeps the two classes readable side by side.

The literal 60 in the food check is awkward. I don't know which kind it stands for, and CUnitTen's list has SHITAI in roughly that position. I'll leave 60 as it is rather than guess. Whether it should become a named CDefines value still needs a look against the definitions. UnitExistence.UNIT_RENDER and the miUnitKind2 = 291 sprite index stay unchanged, since they aren't kind values.

Other places that compare against these kinds need checking. The renderer, collision code and anything that looks for eggs or effects by kind have to agree on the new values. Any remaining UnitKindValues users should move over at the same time, otherwise eggs from this unit could stop hatching or effects could stop drawing. Before deleting any UnitKindValues members, I'll confirm nothing else references them.

For testing, I'd spawn this unit next to each of the HANA, KONOHANA and NAWATE food kinds and check that it enters the eating animation at eat distance. For a non-listed food, it should take the other path. An egg it lays should carry TAMAGO in miUnitKind and miKindOfEgg in miUnitKind2. Its spark effects should carry EFFE and still render.